Converting dates between the ROC (Minguo) calendar and the Gregorian calendar breaks on leap days. ROC 101/2/29 should give 20120229, and 2024/2/29 should give 113/2/29. Separately, the comma and money formatters drop the minus sign from negative int and long values. Both need fixing and covering by tests, because these helpers feed displayed dates and amounts.

CNS2GRE and GRE2CNS share one conversion routine. It parses the input into a DateTime with Str2DateTime, shifts dt.Year by 1911, then builds a new DateTime. A DateTime cannot hold Feb 29 in year 101 or 113, because those are not leap years. So the ROC input fails when parsed, and the Gregorian input fails when the new date is built. Patching the leap check would not help. The date has to live only in its Gregorian year. For ROC-to-Gregorian I add 1911 to the year in the string before parsing. For Gregorian-to-ROC I format the ROC year by itself, using a year-only DateTime, and append the month and day from the real date.

The formatters use "#,##0;0" and "$#,##0;0". The second section is the negative pattern, and it has no minus sign, so -1234 comes out unsigned. I give the negative section an explicit "-" for the comma helpers and "-$" for money. Money also gets a "$0" zero section. Tests should pin the leap day in both directions, a negative int and a boxed negative through GetCommaStr, and a negative long through GetMoneyStr. The object overload of GetMoneyStr probably needs a look too.